The Check and Calibration dialogs do not reliably show each channel's on/off setting for a recorder. If one channel's check or calibration is turned off, the grid does not show OFF in that channel's cell. Each dialog should show every channel's ON/OFF state in its own cell of the dialog's row. Operators depend on this to see which channels are active before they run a check or calibration.

The dialogs take their data from cDraConds, the same structure clsSetCond keeps per recorder. Each channel in cDraChConds has nCheckOnOff and nCalOnOff. The grid should put channel 1 in column 0, channel 2 in column 1 and so on. The check state belongs in row 0 of frmCheck's uMyGrid and the calibration state in row 1 of frmCal's grid. I still need to read the fill code. Probably it reads only one channel, or it misplaces the channel index against the column, so a single OFF channel never lands in its own cell. I will fix the loop so it walks every channel in cDraChConds and writes each channel's state into its own column. I will not add a special case for one channel.

The test should show both forms owned by mdiMain with a non-English Global_CI, ja-JP, so that any culture-dependent formatting cannot hide the labels. It turns off one different channel in each dialog: channel 3 for check and channel 2 for calibration. Then it checks that only that cell reads OFF and its neighbours read ON. That pins both the column mapping and the row each dialog uses.